The registry root for local-machine settings is spelled several ways across the codebase: `LOCAL_MACHINE` in some places, `HKEY_LOCAL_MACHINE` in others, and `LocalMachineSoftware` in the cache logger. Callers such as the administration settings screen, the DB manager, the host settings writer and the cache log all mean the same hive. This makes the code hard to read and hard to exercise in tests. Every caller should name that root the same way, with behaviour unchanged: the same keys, value names and defaults. Writing a value and reading it back, including the stored UI language, should then be testable.

The administration settings form touches the registry in two places. On load it reads `LocalizeLanguage` under `SOFTWARE\JalvaTec\Framework\Globalization` through `Registry.Read64` with a default of "pt-BR" and matches it against the language list, ignoring case. On save it reads the same value with an empty default and compares it ordinally. If the value differs, it asks about a restart, writes the selected language through both `Write64` and `Write`, and restarts on Yes. Every one of these calls passes `RegistryRoot.LOCAL_MACHINE`.

The problem is not in this form's logic. Across the project, the same hive goes by `LOCAL_MACHINE`, `HKEY_LOCAL_MACHINE` and `LocalMachineSoftware`. I want one member, `RegistryRoot.LocalMachine`, used everywhere. I could keep the old names as aliases, but that leaves the inconsistency and invites new callers to pick any spelling. Renaming at each call site is mechanical and keeps the decision in one place.

In this form, only the root argument changes. The key path, value name, both defaults, the dual 64-bit and default-view write, and the case handling around the comparison all stay exactly as they are. I am not touching the ordinal-versus-ignore-case difference here. The same replacement has to happen in the cache logger's `PathInstall` and `CacheLog` reads, the host settings writer, the application's `WorkFolder` read, the DB manager and any remaining callers. The build tells me when none are left. `LocalMachineSoftware` needs a closer look before I map it. The callers already pass paths beginning with `Software\`, which suggests it was probably the plain local-machine root too. If it prefixed `Software` itself, the merged member would change which key is read.

A test should pin down three things. First, a string written under `Software\JalvaTec\tormeTro\Host` through `LocalMachine` reads back unchanged. Second, reading a key that does not exist through `Read64` returns the supplied default, such as "pt-BR". Third, after `LocalizeLanguage` is written through `Write64`, `GlobalizationSettings.InitializeCulture` sets the current UI culture to that language. That last check should run on a fresh thread so it does not leak culture into other tests. The fixture should initialise a test registry so these checks do not depend on the machine's real hive.